In the read-bytes form, if a user types a page, address or length into the number fields and presses Read before leaving the field, the read can use stale values rather than what was typed. The typed values should be used, and this matters especially under Mono.

The test for frmReadBytes sets the Value of numericUpDownPage, numericUpDownAddress and numericUpDownLength directly before it presses buttonRead. That skips the path a real user takes. When someone types into a NumericUpDown, the text is not committed to Value until validation runs. In the form's read handler, inside the !fRead branch, the code probably reads Value without committing pending text first. The comment I plan to add in that handler says that Mono loses the first text change after the field is recalculated. So for each of the three controls I clear Text and then set it back, which forces the typed text to be accepted into Value. Calling ValidateEditText looks like the obvious fix, but it is protected, and on Mono the first change is dropped anyway, which is why Text has to be set twice.

The test should set Text, not Value. It should enter "3", "1234" and "3", which is the hex address 0x1234, then press Read and wait for textBoxInf to show "AB CD EF ". That checks that the typed entries reach the device request.